AdjustFare always rounds fares up to the tariff's fare step. Some tariffs need fares rounded down to the step instead; for example, 1234 with a step of 100 should come out as 1200. The rounding direction should be settable per tariff so the meter charges what those tariffs specify.

At present, AdjustFare first raises the fare to iMinimumPrice when aApplyMinimum is set and the minimum is above the fare. Then, if iFareIncrement is greater than 1, it rounds up to the next multiple using the ceiling formula. Down-rounding is not possible at all. I will make that rounding step depend on an iRoundUp setting. When it is true, the existing ceiling formula stays as it is. When it is false, the fare goes to a RoundFareDown helper. I still need to check how iRoundUp gets set from the tariff data and what the default is, so that existing tariffs keep rounding up.

The minimum is still applied before rounding. With down-rounding, that means a minimum that is not on a step boundary ends up below the minimum, so 250 with a step of 20 would become 240. I will reword the comment so it no longer says the result is always rounded up. A test should pin the round-down case: a tariff with a fixed price of 1234 should give 1200.